A nullable non-enum type, such as a nullable int or double, ends up with a Size of 0 in the type metadata. The wanted outcome is that it reports the same Size as its underlying type, so that code relying on Size treats nullable value types correctly.

In the nullable branch of the constructor, IsNullableType is set to true, but DenullStdType is set to EnStdType.None instead of the std type of the underlying type. Later, the Size calculation falls back to DenullStdType for enumType when the earlier condition does not apply. That switch has no case for None, so Size stays 0 for every nullable non-enum type. The comments even describe this outcome. The fix that fits is to compute DenullStdType from DenullType with TypeStuff.GetStdType, the same way it is presumably computed for the non-nullable case. This lets the existing switch give the nullable form the same Size as X, so the switch itself needs no special case.

The comment before the switch also needs updating. It should no longer cite nullable forms as a source of Size 0; String stays the example. Other readers of DenullStdType may have depended on None for nullables, so those still need a look. A test should check that Size for a nullable int and a nullable double equals Size for int and double, and that the nullable-enum path gives the same result as before.